The reflection routine that sorts an object's public properties into XML attributes and child elements builds a dictionary of attribute properties that nothing ever reads. Remove that dead bookkeeping so the code is easier to follow and does no pointless work, without changing how child elements are collected.

Right now the method gets the public instance properties, skips some of them early, and then splits the rest. Properties marked with XmlAttributeAttribute go into attributeDict, keyed by GetElementName. Everything else goes into childDict, keyed by GetItemName. I need to confirm that attributeDict is never read further down the method. I expect that is the case, because attributes are probably handled somewhere else. If so, the dictionary only uses memory, and its Add can throw on a duplicate name for no reason. I will check that before deleting it.

The simplest fix is to drop the dictionary and turn the branch into a negated check that fills only childDict. I am not moving attribute handling here, because that would change behaviour. One real difference remains: two attribute properties that map to the same name would no longer throw at this point. A test should check that child elements still deserialize the same way, and that attribute-marked properties never end up in childDict.